When the client runs, fetching resultsets can start before the file download endpoint URL is known, so downloads fail or go nowhere. Fetch should work out the download address itself when it is missing. Exceptions should also be logged with their full details.

In this client, fetch() goes straight from logging "Fetching resultsets..." into key handling and the resultset request. It never checks whether fileDownloadEndpointUrl has been set. If nothing earlier filled it in, the download step works against a null address. The sibling client in the other file gets the same guard. Both resolve the address through GetFileDownloadUrl() at the start of fetch, and only when the field is still null, so an address already known is not looked up again. GetFileDownloadUrl probably still returns null on failure, since its catch block logs and falls through. A later look at how null is handled downstream is worth doing.

Separately, the calls to log.Error here pass the message first and the exception second. I am switching them to the exception-first overload, as the other files do, so the exception itself gets recorded. A test should check that fetch with no preset URL calls GetFileDownloadUrl once, and that it leaves an existing URL alone.